The position rows in the positions list show no transaction details. The direction, size and open price are all missing because the position presentation object never supplies them. Each position row should carry its order type, direction, quantity and price so the list can display them.

Right now `TransactionDetails` on the position presentation object is an auto-getter with no setter and no initializer that I can find, so it likely stays null and the row has nothing to bind. The object already exposes `OrderTypeLabel`, `OrderDirection`, `Quantity` and `Price`. The fix is to have the getter build a `TransactionDetails` from those each time, with null for the last constructor argument. That means importing the Domain models namespace. Computing it on access is simpler than assigning it in the constructor or a refresh path. It also keeps the details current if the underlying values change, and the record is cheap to build.

The price alert row has the same kind of gap: its `MarketNameFormatted` is never set either. It gets a matching getter built from `Market.Name`. A test should pin the key behaviour. A fake position with direction Sell, quantity "1.5" and open price "1900.5" should yield details carrying exactly those values. An alert row should report its market name. I still need to check how the constructor tolerates null dependencies in tests.